After searching (say by phone number), opening 一覧の表示 and picking a customer, the form shows the right customer but a stale count in the レコード field. Closing the list drops the search, so the count should reflect all customers again, not the old hits.

When the list posts the refresh message, the main form's En_RefreshSeekFrmData handler only calls ShowRecord(mCurRowIndex). mSearchCount keeps whatever the last Search() left there. The list shows only the search's matches, but the row it posts (1550 with 3) indexes the full LstCSVData. So the record shown comes from the whole data set, while the count still describes the narrowed search.

Closing the list releases the search, so I reset mSearchCount to PublicDef.Context.LstCSVData.Count right before ShowRecord. I considered keeping the search active and mapping the posted index back into the hits. That would fight the posted index, which already refers to the full list.

The existing ListPicksCustomer test opens the list with no search, so it cannot catch this. I make it clear the fields, search 電話 for "33", then open the list. It should assert the list has 2 rows rather than 3, the name is 鈴木一郎 and レコード reads "3", which is probably the fixture's full customer count.